The log helper's check that decides which property types get logged uses vague names: the parameter is called `obj` even though it is a PropertyInfo, and the lambda variable is `oo`. This makes the method harder to read and maintain. Give them descriptive names and keep the behaviour exactly the same.

IsSafeTypeForLog takes a PropertyInfo but calls it `obj`, which suggests an arbitrary object rather than a property description. It checks whether any entry in a fixed array of types is assignable from that property's PropertyType. The lambda over the array uses `oo`, which tells the reader nothing. The comment above it explains the matching rule clearly: exact type matches, enums through System.Enum, nullable types excluded. The names should be just as clear. I rename the parameter to `property` and the lambda variable to `type`, so the expression reads naturally as "any type is assignable from property.PropertyType".

This is a pure rename inside a private static method. Callers pass the argument by position, so the parameter name probably doesn't matter outside the method. Still, I'll check that nothing in the class uses named arguments with `obj`. I leave the type array, the IsAssignableFrom direction and the comment unchanged, so the nullable exclusion stays as it is. No new test is needed. Any existing tests of the property-string output should pass unchanged.